The code in this form reads poorly in several places. Locals have vague names like strTemp, strTemp1, strTemp2, result1, msg2 and result. Some locals are assigned and never read, such as the success flags from saving or deleting the signature pad image and strReturn from the upgrade link. This makes the aliasing of the disappearing-ink and side-note text and the usage-remaining tooltip logic harder to follow, and it draws unused-variable warnings. Please clean these up with clearer names and no dead locals, while keeping exactly the same behaviour.

The current code works, but its local names say nothing about what they hold. The disappearing-ink and side-note encoders read the text box into strTemp, then chain three Replace calls through strTemp1 and strTemp2. The reference-code format parse stores its TryParse outcome in a generic result. The usage block fetches per-product counts into result1 and builds tooltips into msg2, and msg2 is also the name of the tooltip for the main messages-remaining label. Anyone reading the RDocs and RSign sections has to keep in mind that result1 is the products usage and not some first attempt.

I want names that describe the stage of the data. In the two encoders, text is the raw input, newlinesAliased follows the newline pass, and commasAliased follows the comma pass. The final colon pass still assigns strInk or strSide, so the order stays newline, comma, colon, as the comments describe. result1 becomes productsUsage, each msg2 becomes labelToolTipMsg because it is the tooltip for a label, and result in the parse becomes parsed.

The dead locals need care. success from SaveSignaturePadImage and DeleteSignaturePadImage is never read, so I drop the variable but keep each call, since the save or delete is the point. strReturn holds MinoZoSettingsProvider.UpgradeLink.ToString() and is never used either. Deleting the whole statement is tempting. But the property getter might read settings or throw, and it sits inside the try block, so removing it could change what happens at runtime. I keep the expression as a bare statement and only drop the assignment. Whether the call is needed at all is a separate question that I don't want to mix into a rename.

Renaming can break compilation in C#, because a nested local may not reuse a name that is already in scope. The three labelToolTipMsg declarations sit in sibling blocks: one in the main messages branch, one in the RDocs branch and one in the RSign branch. None of them encloses another, so they don't clash. I still need to confirm that no enclosing scope of those methods already declares text, parsed, productsUsage or labelToolTipMsg, and that no field or parameter named text is hidden in a confusing way. The comment near the product fetch mentions a main result, so I should check that parsed and productsUsage don't collide with a result variable in the same method. The numUnitsRemaining, strPlanRange and strPlanName locals keep their names, so nothing else in those branches changes. All edits stay inside this file, and no other code needs updating because only locals are touched.

The edge cases are the ones the comments already promise. Empty ink or side-note text still skips the aliasing and returns "". A non-numeric or empty reference-code format still parses to 0, and a negative value such as "-6" still becomes 6. The RDocs and RSign panels are still disabled at zero units, enabled otherwise, and always enabled for Shared plans. The tooltip format arguments keep the same order: units, then plan name (or MinoZoONE for the main label), then plan range.

Tests should confirm that behaviour is unchanged. The encoders should turn "a,b" into "a&c;b" when CommaAlias is "&c;". Newlines and colons should be aliased in that order, and empty input should give "". The format parse should give 6 for "-6" and 0 for non-numeric input. At zero units the usage tooltips should show the same text as before, and the panels' Enabled state should follow the PlanType and count as it does now. The signature pad save and delete paths should still run.